The DbxOracle unit's static setup currently forces the Oracle metadata units to initialize. Those units depend on the Oracle metadata reader and writer, which are not ready yet. It also points at a Classes unit type that is no longer where it was. The unit should initialize cleanly so the Oracle driver can be registered and created by name.

The DbxOracle static constructor runs a fixed sequence of class constructors before calling Initialization: DBXCommon, then DBXOracleReadOnlyMetaData and DBXOracleMetaData, then the resource strings, DBXPlatform, SysUtils and Classes. Its comment claims the metadata units run first so the command factory and writer exist before the driver does. Those two units wait on the Oracle metadata reader and writer. While those pieces are missing, starting the units from here probably fails or does nothing useful. The Classes reference also has to follow the type that now carries that unit, Elrevia.Vcl.Classes.Unit.

I will stop starting the two metadata units and put a short note in their place that explains why. I keep the rest of the order as it is. I do not try to build partial metadata support, because the driver side is what is changing now. That work adds a constructor that takes a TDBXDriverDef and a class instance the unit registers under "Oracle". A test should pin down that touching DbxOracle runs its initialization without error and that the Oracle driver can then be created from a driver definition. Once the reader and writer exist, the metadata units still need to be wired back in.